The tests disagree about the local reminders at start. The start test expects the GP and BP reminders to be deleted as switched off, but a new team's push flags are on, so both are set again. The notification-hour option test also checks the GP reminder, as if it depended on that option. Each test should check only what it is about.

StartSetsTheLocalReminders still expects the "OptionでOffしたので…通知が削除された" messages, and its comment says the GP and BP reminders stay off until the options turn them on. Meanwhile PlayerOptionNotificationHourIsSaved asserts "Gp通知リセット" on the next start and explains it with the push flags of a new team being on. Those two accounts cannot both hold. Since a new team's flags are on, every start should reset both reminders, whether or not the player visited the option screen.

So the start test should expect "Gp通知リセット" and "Bp通知リセット", and its comment should say the flags are on. The option test then no longer needs its GP assertion. That check belongs to the start, not to the end hour or the voice language, and it covered only GP. I'll drop the assertion and the "sets the reminders" wording from its comment. The option test keeps pinning the saved end hour "1:00" and the voice "英語" on the next start.